Two timeout paths in the mini-game flow misbehave. When the update server takes the connection but never sends a header, or when the connect itself hangs, the game should report the version check as failed (-1, -1) once for each attempt, even after an earlier check succeeded. Today that report can go missing and the player waits with no answer. Likewise, a game asset load that runs past its timeout should stop without starting the game. A load that finds its manifest already loaded must not be failed later by a leftover timeout. Both cases need regression tests.

The connection fixes go into ConnectUpdate. CheckConnect currently returns early when the socket is not connected, and that is exactly the hanging case, so a connect that never completes is never reported. Nothing closes the hanging socket either. When CheckConnect claims an attempt by setting haddone, the flag stays set, and a later ConnectUpdateServer can be blocked. getHead is also never cleared when a new connection succeeds. After the boot's answered checks it is probably still true, so the header timeout for a later silent link most likely finds nothing to do.

To pin this down I want one test that runs both failures in sequence, after the boot's checks have been answered. A TcpListener that accepts and stays silent covers the missing header. For the hanging connect, I listen on a raw Socket with a backlog of 0 and fill its one queue slot with a TcpClient first, so my connect to it hangs. Setting Time.timeScale to 10 keeps the three-unit timeouts short. I mark the log length first and wait for "HeadTimeOut". Then I call DisConnect, connect to the full listener and wait for "CheckConnect". After the mark, "BigVersion= -1  AssetsVersion= -1" must appear exactly twice. Counting matters: a stale callback or a late header after the timeout could add a third report, and a missing one means the bug is still there.

The finally block has to undo everything, since other tests share the scene. It restores the time scale, disconnects, closes the queued client and both listeners, and runs the scene briefly so pending callbacks finish in this test and do not land in the next one.

On the asset side, the early return in the manifest coroutine in AssetsBundleControl leaves CheckLoadGameAssetsTimeOut running and the black panel showing. The timeout can then fail a game that has in fact loaded. Stopping the timeout by name in that branch is the direct fix. Starting LoadGameAssetBundle by name is probably needed so that the timeout can in turn stop the load. I should check that CheckLoadGameAssetsTimeOut does stop it that way.

The second test sets timeScale to 1000 so that the fifteen seconds pass within one frame, before the loader's next step. After game 119 is requested and three StandIn.Step calls, m_nGameID should be back to 0, GameAssetsDic should be empty, and "StartGame" should not appear in the log after the mark. Then I put a null entry for the manifest in GameABManiFest, request 119 again and step twice with the time scale still high. If the timeout were still alive it would have fired by then. So m_nGameID staying 119 and the manifest key still being present show that the already-loaded path cancels it. The cleanup removes the manifest entry, resets m_nGameID and restores the time scale.

The exact number of steps depends on how StandIn.Step advances the coroutines. If either test is flaky, that is the first thing to look at. The test should not be made looser to hide it.